The lesson tests have two weak spots. In the villager lesson test, the step that plays lines until the player has enough Food to afford a Villager can loop forever if Food never reaches the cost, so one bad run hangs the whole suite instead of failing. The power lesson test also reaches into a settling helper that belongs to the level-data tests. I want every such wait in the lesson tests to be bounded, and the lesson tests to no longer lean on the level-data tests' internal settling logic.

In the villager lesson test, two `while` loops call `LevelDataTests.PlayLine()` until `player.GetResourceAmount("Food")` reaches `villager.Cost.GetAmount("Food")`. Nothing caps them. If a board never produces enough Food, or the game ends early, the test spins forever instead of failing. I'll turn each loop into a `for` loop that stops after at most 60 moves or as soon as Food is enough. If the cap is hit in the first loop, the assertion that follows (the lesson text showing up) fails with a real message rather than a hang. I'm not sure 60 is always enough for a given level; that is a tuning question, and exceeding it in the first loop shows up as a test failure.

The power lesson test calls `LevelDataTests.Settle()` and then `PlayLine()`. In `LevelDataTests`, `Settle` is going from `internal` to `private`, so that call will stop compiling. The local `Move()` helper already covers the swap-and-settle pattern, so the power test should just call `Move()`. To keep `Move` free of the level-data helper, I'll give it its own settle lambda with the same condition: at most 600 frames of 1/30 s, stopping when `ControlPlayer.IsWaitingForMove` or `World.GameMaybeOver`.

I'll also run the settle once before `FindSwap`, so a swap is never looked for on a board that is still cascading. The doc comment needs to say that. The `turns - 1` assertion on the Turns resource should still hold after a single `Move()`. Repeating the settle loop instead of exposing it again as a shared helper keeps `LevelDataTests` encapsulated. The cost is duplicating one line of logic, which I accept.